ImportPropToDict fills its return value by indexing through the function's implicit name, and it bails out with an early exit when the input is blank. This is hard to read and out of step with the explicit style being adopted elsewhere. Its behaviour must not change: on empty input it still returns an empty dictionary, and a later line for the same key still wins.

Today ImportPropToDict assigns a new dictionary to the function's own name, then indexes into that name to store entries. That looks like a recursive call, though VB treats it as the return value. It exits early when GenStrings.IsInvalid(StrPrp) is true. I want a named local, PrpDic, and an explicit Return. I flip the guard to GenStrings.IsValid around the loop so there is a single exit point. This matches the wider cleanup, where calls are being qualified with their owning module, for example GenStrings.IsValid and SupExtDatabase.ZoomExtents.

The parsing itself stays the same. Lines split on vbCrLf or vbLf with empty entries removed. Only lines where "=" sits past position 0 count. Key and value are both trimmed, and assigning by indexer means a repeated key is overwritten by the later one. A test should check three things. Invalid or empty input gives an empty dictionary, not Nothing. A line starting with "=" or with no "=" is skipped. Duplicate keys keep the last value.